The popup button menu leaks drawing resources every time it is shown, resized or repainted. Temporary bitmaps, the Graphics objects used to measure item text, and, under Mono, the background image of the host form are never released. With repeated use this can exhaust GDI handles. The modal message loop has related problems. Some messages that have already been dispatched still go on to the mouse-button checks. The click that selects an item can also leak through to the window underneath. Item hit-testing can also go stale after repaints. The menu should release everything it creates and react to each click exactly once.

The menu draws into a fresh 32bpp ARGB bitmap on each layered-window update. That bitmap is never disposed. Under Mono the layered-window call throws EntryPointNotFoundException, and the code then hands the same bitmap to m_Host.BackgroundImage. That is probably why nobody wrapped it in a using block: disposing it would break the Mono path. On close, only m_Host is disposed, and its BackgroundImage is left behind. The width calculation has a similar problem. It calls Graphics.FromHwnd(Handle) once per item and never disposes the result, so a long menu creates many Graphics objects on every layout.

I will put the temporary bitmap in a using block so it is always released. For Mono, the host gets its own copy of the bitmap. Before replacing the image, I keep a reference to the previous BackgroundImage and dispose it after the assignment, so only one copy exists at a time. When the menu closes, I take the image from the host, dispose the host, and then dispose the image. The order matters here: disposing the image first would leave the form pointing at a dead image while it is still alive. The alternative would be to skip the copy and have the host take ownership of tmpBitmap. But then the two paths would handle disposal differently, and the using block could not be used. For measuring, I create the Graphics for each item inside a using block and take both the text size and the font height in that same scope, so the width adjustment for items with an image uses that value.

The repaint path draws all commands into m_mapItem2Rect and m_mapRect2Item. The code visible here does not clear those maps before a redraw, so entries from an earlier layout can probably survive and be hit-tested against. I clear both maps just before DrawAllCommands.

In the hand-rolled message loop, one branch translates and dispatches a message itself. Afterwards it falls through to the LBUTTONDOWN and LBUTTONUP checks, so a message can be handled twice. A continue at the end of that branch stops that. When OnWM_LBUTTONUP reports that an item was chosen, the code currently calls Hide and returns at once. Instead I first pull one more message off the queue with GetMessage, so it is not left for whatever window sits under the menu. I then call Hide only if _exitLoop has not already been set. This avoids a double hide when the selection handler already ended the loop. One risk is that GetMessage blocks until a message arrives. I need to confirm that a message is reliably pending at that point, because otherwise the menu will appear to hang after a click.

Tests should cover several things. Opening and closing the menu many times should leave the GDI handle count stable. Under Mono the host's background image should be disposed on close and on each redraw. A selection click should run its item once and not reach the control underneath. After items change and the menu repaints, clicking a position should map only to the current items.